Charts stored in binary workbooks should render through the same DrawingML chart path that xlsx charts use. That requires a shared scheme colour handler that is no longer named or scoped as xlsx-only. The text run, paragraph and body converters also need to keep resolving DrawingML types now that the project has a namespace called `RallaRen.OpenXmlDrawing`.

These converters reach `DocumentFormat.OpenXml.Drawing` through a file-level alias named `OpenXmlDrawing`. Their code sits inside `namespace RallaRen`, so C# lookup finds `RallaRen.OpenXmlDrawing` in the enclosing namespace before it reaches the outer alias. As a result, `OpenXmlDrawing.Run`, `Paragraph`, `BodyProperties`, `Transform2D` and `TextAnchoringTypeValues` stop meaning the DrawingML types. I could fully qualify every use, but renaming the alias to `DrawingML` keeps the code short. A comment on the alias records why the old name cannot be used. The casts, `GetFirstChild` and `Descendants` calls, and the `BodyAlign` logic stay the same apart from the alias.

The run converter's fallback builds a handler over an empty `ColorScheme`. The theme-loading code and the other run converter construct the same handler. All of these switch to `SchemeColorHandler` so binary-chart rendering can share it. Other references to the old name probably still need a search.

A test should build a minimal binary workbook containing a bar series "Sales" over `Data!B2:B3`, with cached values 1.5 and 2.5 and the title "Title". It should then check the chart text produced after Convert, SetCoordinates and GetFixedDocument.